The test classes each carry their own copy of the same small helpers: reading an AudioKontroler sound by index, setting a script field by reflection, and building the two-track soundtrack. New switch tests need these helpers too. They should be defined once and shared by every engine test, not pasted into each class again.

DeathTests has a private static Sound(index), which casts the AudioKontroler's AudioSource components by position. It also has a private static Set, which writes a public field through GetType().GetField(...).SetValue. PickupTests has the same Sound, and SoundTests and MenuTests each build an identical Soundtrack object. The switch tests I'm about to write need Sound and Set as well, since they check the switch sound and hand kStikalo to door scripts. A third copy would make the drift worse.

I'll move Sound, Set and Soundtrack into EngineTest as protected statics with unchanged bodies, and delete the local copies in DeathTests, PickupTests, SoundTests and MenuTests. Any local definition left behind would hide the base one, so each copy has to come out. Behaviour should not change, so the fact that the existing death, pickup, sound and menu tests still pass is the check I need.